When a result is deleted in the result viewer, its files go away, but the result still shows up in the task's result list. The list also keeps entries from variants that were deleted. The result list should match what actually exists. Deleted results and results of deleted variants should disappear, so users don't see or open stale entries.

Today the control wires ResultViewer.Load but nothing reacts to ResultViewer.Remove. A result removed there stays in its variant's Results collection. On top of that, UpdateResultList only appends to _results and never clears it. Its doc comment even says results are only ever added, so entries for deleted variants linger. There are two causes. The model is never told about the removal, and the list is built incrementally instead of being rebuilt.

I'll subscribe to Remove next to Load in the constructor. The handler removes the result from its variant's list. TDTaskFileViewer deletes the files before it raises Remove, so this only needs to update the model. I don't know which variant owns the result, so I'll call Results.Remove on every variant of TDTask and cast to ResultTDTask, guarding against a null TDTask. If the viewer can pass other ITDTaskFile kinds, that cast would throw, and that still needs a look. For the list, clearing _results at the top of UpdateResultList is the simplest fix. It is simpler than patching entries out one by one, and it covers removed variants too. The newest-first ordering stays the same. A test should delete a result and a variant, then check the list contains neither.